The cube data source settings view model still refers to authentication values by old names (a "current Windows identity" value and a "Jet account" value), while the rest of the codebase now uses one consistent set of cube authentication names. These views should use the shared names so everything builds and behaves alike.

The view model now keys off two cube authentication values. It copies the selected value into Info.AuthenticationType, and when that value is the current Windows identity it clears Info.UserId and Info.Password. When myCanSpecifyCredentials turns false, it forces myAuthenticationType back to current identity and raises "AuthenticationType". In the branch that hides the domain and the authentication type selector before returning, it sets the Jet account value. The other settings code, such as the console cube view model and the converter, is moving to CubeAuthenticationType.WindowsCurrentUser and WindowsOtherUser, so the old names here no longer fit.

I map CurrentWindowsIdentity to WindowsCurrentUser and JetAccount to WindowsOtherUser, since in that hidden-selector branch the account is probably a configured non-current one. I keep all logic as it is and only change names. Tests should check three things: picking current user clears the credentials, losing CanSpecifyCredentials resets to WindowsCurrentUser and raises the notification, and the hidden-selector branch ends with WindowsOtherUser. Other callers of the old names still need a check.